The first InlineData case in the GameTests theory carries a trailing comment, "// J1, J10", whose meaning is unclear and which no other case in the theory has. It should be dropped so the test data reads consistently and stays self-explanatory.

In GameTests, the first case of the theory runs with an empty input string. It expects "Testing\nplayer (0.00, 0.00, 2.00)" and "Locked". After it sits the comment "// J1, J10". The other cases carry no such note. The comment is probably a leftover reference whose meaning is unclear from the code, and it says nothing about what the case checks.

The cleanest fix is to delete the comment and leave the attribute itself unchanged. I could try to replace it with a description of the case. But the expected strings already show the intent: the starting state with no input, where the player sits at (0.00, 0.00, 2.00) and is locked. A new description could easily be wrong. The input and expected values stay exactly the same, so the test behaves as before and no other file needs changing.